In the stormwater chapter's design-relevance page layouts, the local that holds the right content edge is called `qw`. That name reads like a width, like its neighbours `qx0`, `qx1` and `qx2` or the column widths. One method even needs a comment to say it is not a width. Anyone adjusting caption placement could easily treat it as a width and misplace the right-aligned captions. Please rename it so it clearly says it is an x position on the right edge, in both page-drawing methods. Layout output must stay exactly the same.

Both page-drawing methods in `StormwaterChapter` compute the same value, `L.PageWidth - L.MarginRight`, and store it in a local named `qw`. That value is the x coordinate of the right content edge. It is passed as the anchor to `ReportPageRenderer.DrawTwoPartCaption` together with `TextJustification.BottomRight`, so the captions "Velocity Analysis" and the two "Flowlines Analysis" variants end flush with the rightmost column. The first method carries a comment saying outright that this is an edge, not a width. That comment exists only because the name suggests otherwise: next to `qx0`/`qx1`/`qx2` and `doubleWidth`, a "w" suffix reads as width.

I want the smallest fix that removes the confusion: rename the local to `rightEdgeX` in both methods and update its three uses as the caption anchor. One alternative is to hoist the value into a shared helper or a property on the layout object `L`. That would be tidy, but it introduces a new member and touches other code. I can't confirm how other chapters use `L`, so I'd rather keep this change local. Another option is to rely only on the comment, but the comment already exists and the name still misleads. The existing comment stays in place; with the new name it simply agrees with the code.

There are no behavioural edge cases. The expression is unchanged, the vertical offsets `-L.Scale(189.5)` and `-L.Scale(103.5)` stay the same, and the justification arguments stay the same. I need to make sure every occurrence in each method is renamed so the build doesn't break. I also need to check that `rightEdgeX` doesn't shadow or clash with another local in either method; the lines I'm editing give no sign of one. Nothing outside this file should reference a method-local, so no other files need to change.

A test for this would be a layout regression check rather than anything new. Rendering both design-relevance pages should produce caption text entities at the same positions, with bottom-right justification and the same right edge, as before the change. If snapshot or position tests exist for report pages, they should pass unchanged. If none exist, a simple assertion on the caption anchor x equalling page width minus right margin would lock this in.